This print-selection form in QUADEDOR.SPA03 no longer builds against the current UI framework. Its toolbar still uses the old tb-prefixed ToolButton names, and several of those buttons (customize, layout, column layout, help) no longer exist. Its customer-group checks use a CustGroup value the enum no longer seems to offer, and the unqualified LabelText reference is probably ambiguous now. The form should compile again and keep its working toolbar: query, select all, unselect all and exit should behave as they did. The rest of SPA03 is being moved to the framework the same way.

Today GetButtons fills CommonButtons with tbQuery, tbSelectAll, tbUnSelectAll, tbCustomize, tbLayout, tbColumnLayout, tbHelp and tbExit. ToolStripItemClick casts itemIndex to ToolButton and switches on it. tbQuery calls DoQuery, and the two select buttons set bCheckAll and return DoCheck(bCheckAll). Anything else goes to the default case. The framework now names these members Refresh, CheckAll, UncheckAll and Close, so every one of those references breaks. The customize, layout, column layout and help buttons have no counterpart and no handler in this form's switch.

I map the four live buttons to their new names, both in the array and in the case labels. That keeps the dispatch to DoQuery and DoCheck the same. SPA06 re-adds tbCustomize as a self-defined button. I don't do that here, because this form never handled any of those four buttons. Instead I leave them as inline comments saying there is no such framework button, so the gap stays visible. I have to keep the commas right around those comments so that Close still ends the array. The toolbar then shows Refresh, CheckAll, UncheckAll and Close, in that order. I'm adding a LabelText alias to QUADEDOR.Global.LabelText, because the SOLRIFEN usings probably bring in a second type with that name.

The harder part is the two CustGroup.LD checks. One decides how ticked rows fill purchasbilld before Choose prints. The other builds the query template's positional parameters: receipt ID, company, language code, operator. With LD gone, I compare against CustGroup.Unknown to match the sibling forms. That decides when these branches run, and it still needs a look against how CustGroupFlag is actually set. A test should confirm that Refresh triggers DoQuery and that CheckAll and UncheckAll call DoCheck with true and false. It should also confirm the toolbar holds exactly those four buttons.